For a multi-room Lorvemex search or price, the free-cancellation date in CnxPolicy is wrong. It should show the earliest deadline across all requested rooms, whatever order the rooms come in. Quoting a later date overstates how long the guest can cancel free.

Right now, when Lorvemex results are parsed, each room's cheapest rate writes the shared cancellationTime. The deadline is the stay start minus the Deadline Units, or now if the rate is non-refundable. Because later rooms overwrite it, whichever room comes last in the request decides the policy. That is why putting a single room before or after a bigger room can change the quoted date. I am giving each room its own roomCancellationTime while its rates are scanned. Once a room is priced, I fold it into cancellationTime only if the room has a rate (RoomAmount > 0) and its deadline is earlier than the one held so far. A room with no price also ends the loop, since the hotel can't be sold anyway.

The credentials also stop being static, so that parallel searches don't share them. The test runs both room orders against the "deadline" fixture for EDI. It checks that both the search stay GT2002|EDI02 and the cheapest priced room type report "Free CXL until" followed by the date twelve days before Start. The fixture and the pricing path probably need matching updates.